The queue list keeps its current page in wheelsum across refreshes. When the number of queues shrinks to exactly a multiple of the page size, the stored page starts right at the end and the user sees an empty page instead of the last real one. Any page that starts at or past the end should fall back to the last page. Also, get_voorkeur_details hides failures completely, which makes faults hard to trace. Its errors should be logged.

Both paging blocks in this page read the stored page from wheelsum.Text and clamp it with `sumrows < (_topp * rows)`. Page _topp begins at entry _topp * rows, so when sumrows equals that product, no entries are left. The strict comparison lets that case through, and the page renders only the empty filler rows. Changing the test to `<=` catches it, and the existing `(sumrows - 1) / rows` then gives the last page that has entries. That matches the example in the comment, where 20 queues with 7 rows give page 2. I keep that formula. Recomputing the page another way would only risk new off-by-one errors. I also reword the comment to say "starts at or past the end".

For the edge case of sumrows 0 with page 0, the condition now holds, but (0 - 1) / rows truncates to 0 in C#, so nothing changes. The same strict comparison shows up elsewhere, in the maxcalls/lm1 check, and that one needs the same fix. The bare `catch (Exception)` in get_voorkeur_details swallows errors silently. I give it a VGglobal.global_log_to_file call with its own id, 1034, matching how the other handlers are being given logging.

A test should pin down three things. With sumrows equal to a multiple of rows and the stored page at that multiple, the page snaps back one. A page one before the end is left alone. An empty list stays on page 0.